On the M6 reading pages, some ordinary taps and page switches leave a page stuck. After the page is left and shown again, its sound icon should still replay the page to the end and bring back the next arrow. A quick double tap on the arrow should open the last page only once. If the page is left while its sound is playing, it should play again when shown again and finish with the next arrow. Children use these controls, so the pages must not stall.

The page flow appears to track playback with state that is tied to the page's appearance and to the arrow tap. Hiding a page and showing it again, or tapping the arrow twice before navigation settles, probably leaves that state stale. The result is a second push of the last page, a sound icon that replays without finishing the page, or a page that stays silent after it comes back. I want the fix in the shared page and playback logic. Patching M6 alone would leave other lessons with the same fault. The arrow should ignore taps while a navigation is pending. Leaving a page should stop and reset its playback so that showing it again starts over. The sound icon should replay from a clean state. These probably touch other files, and that still needs checking.

The test should pin down each step in order. First it leaves and returns, taps the last sound.png, and expects t1_m6_sida1.mp3 to play, then waits for next_127.png. Next it lengthens the fake audio to 1000 ms and shortens the phone settle to 100 ms so that two arrow taps land close together. After that it waits 600 ms so the sound is still playing, leaves and returns, and expects the final label "Jag läser boken hemma." along with Next. The timing values have to be restored in a finally block so a failure does not change the other tests.